When pricing a strategy leg, the code looks up a symbol both as an option and as an underlier, even when the option lookup already succeeds. It also has two copies of the bid/ask reading logic. Simplify this without changing which quote is used.

Right now AddQuote calls both GetOptionBySymbol and GetUnderlierBySymbol up front. It then picks the option's BID/ASK if there is one, otherwise the underlier's, and returns without changing bid or ask if neither exists. The two branches differ only in which row they read, and the underlier lookup is wasted whenever the symbol is an option.

Both lookups probably return typed rows derived from DataRow. That lets me cast the option result to DataRow and coalesce it with the underlier lookup. The underlier is then searched only when no option matches, and the early return stays for the neither case. I read BID and ASK through the column indexer, which loses the typed properties. If a column is null, the cast to double fails, much as the typed accessor would, so that still needs a look. A test should check that option quotes win over underlier quotes for the same symbol, that underlier-only symbols still price, and that unknown symbols leave bid and ask untouched.